Several engine tests check the same behaviour twice. The ghost duck being hidden yet shown for a screenshot is one case: it is tested in the duck behaviour tests and again in the menu screenshot test. Other overlaps cover the UFO, the flamingo and the hot water trigger. Each behaviour should be tested in exactly one place, and it should be easy to find which test covers which job.

In this file, GhostIsHiddenButInScreenshots builds a shooter and a GhostDuck and checks that the mesh is disabled after a step. It then points XDG_PICTURES_DIR at a folder under DataPath, presses P, and expects a photo1.png at a path with mixed separators, with the mesh disabled again afterwards. The MenuTests ScreenshotOnPShowsGhosts test already presses P with a ghost and checks the photo count, that the mesh ends up hidden, and that DisableDucksAfterScreenShoot set to false leaves it shown. The one thing it lacks is the check that the ghost is hidden before the shot, so I am adding Assert.False(mesh.enabled) before its first press. With that, I can delete the test here. System.IO is then no longer used in this file, so that import goes too.

The other overlaps get the same treatment, and each surviving test gets a comment naming its jobs. The hot water part of the pool trigger test is dropped because IcedDuckMeltsInHotWaterAndFalls here already covers it. I am noting "job 54's hot water trigger" on that test so the link goes both ways. The remaining test should still fail if the ghost is visible before P, if it stays visible after the shot, or if the photo count does not advance.